The stage formation window (g10_5) is only a formation editor today: the stage picked in g10_20, or reached with "next" or "replay" from the battle result (g6_2), cannot be started or swept from it. Replay also loses track of the last troop once the battle scene closes, and g6_2 shows no item a battle drops. Players should be able to pick a stage and fight it from g10_5. They should be able to sweep it through g10_17 only once it is cleared, at the cost of a ticket and an order, and receive its silver and items. g6_2 should show each dropped item.

As it stands, the formation window's partial class holds only slot state: the commanders per slot and the swap toggles. Nothing decides which stage the window is on when it opens, and its title, start button and sweep button have no handlers. So a stage chosen in g10_20 leads nowhere. `CSUtilManager.GetRecentTroopsTID` reads battle var 14003, which is gone once the battle scene closes, so a replay from the lobby has no troop. On the result side, `OnBattleResult` fills `PVE_Result_Info` with the item as a UID. When the battle ends, though, only the exps are copied into `BattleEnded_PVE`, and g6_2 never lists the item.

I'll give g10_5 an `InitUIManager` that binds the title, mail, start and sweep controls, and an `OnEnable` that picks the troop on each open. A troop picked in g10_20 comes first, and I clear `IsSelectNextTroop` so it applies only once. On the "next" sub-scene it takes the open next troop. If there is none, it takes the first troop of the first following nation. Otherwise it uses the last battle's troop. It also refreshes the current squad of group 10, the stages' group. I'd rather reread the troop each time the window opens than set it once at construction, because the window is reused across lobby visits. For the recent troop, I'll read the player's `PLAYER_TROOP_POSID_TID`, which outlives the battle scene. Copying 14003 somewhere on exit would be a second source of truth.

Start takes the troop's nation from `TPOS_NAT`. It goes to war through `GoToWarOnScenario` the way g27_1 does, and only when the troop and nation are known and `OnCheckSquadFormationState` accepts the squad for group 10. Sweep opens g10_17 with the nation and troop. I'll leave the cleared check to g10_17, so an unbeaten stage gets its refusal message there and g10_5 doesn't duplicate it. For the drop, `OnBattleResult` adds a type-2 `DropItemData` to `dropItemList` when `getItem` is positive. It carries the UID, the TID looked up through `CSItemBasicInfo.GetItemTID`, and the count.

Some edge cases need care. "Next" after a stage's last troop may have no open troop, so the nation fallback must handle an empty troop list and settle on 0. Start must do nothing at troop 0 or nation 0. A result with no item must add no entry. The lookup from UID to TID only works if the inventory update reaches the client before the result. That ordering probably holds, since `OnItemChanged` runs earlier in the packet handling, but it still needs a look.

The tests should pin down the whole flow. In the existing daily dungeon test, I'll count grade-1 weapons (22012 objects with TID 2001) before the run. After it, g6_2 should show Item_2001, the player should hold two tickets (TID 1), and there should be one more such weapon on the server.

A new test clears 1011 and 1012 and seeds a group-10 squad with two commanders. It opens g10_20 after 101, picks the first following stage, and expects the title "적의 선봉대". Sweep must be refused with "클리어한 스테이지만 소탕할 수 있습니다.". Start must fight 1021, g6_2 must show Item_1, 1021 must be cleared, and 1022 must be open.

A second test sets the last troop to 1012 and gives one ticket. It replays through `GSS_Lobby_Squard_Curr_Win` and expects "적의 본대". It sweeps once and expects the result row to show Item_1 and Item_2001, two tickets, silver up by 150 and orders down by one.